Domino sound effects are played through a tangle of different SoundManager and LocManager calls across the Domino UI code. In this file, the head click and the card throw use yet another path. Bring them onto the same path the other Domino screens are moving to, so click and throw sounds behave consistently.

Today OnClickHead and PaizhuoziRoutine play their sounds via SoundManager.PlaySFXSounds, with the clip name from LocManager.GetSFXName(ResourceName.DOMINO_CLICK / DOMINO_THROW_CARD). Other Domino files each use a different pair: PlaySound with GetAudio, PlaySound with GetLocString, cbb with bun, PlaySoundEffect with GetSoundKey, playAudioByCNInfo with getDesc, and PlayUIClip with GetSoundName. The whole set is moving to SoundManager.playSoundBasedOnVolume fed by LocManager.GetDominoSFX with an SFXDomino key. The name suggests it respects the player's volume setting, though I still need to check that. Switching this file too keeps the Domino UI off the old helpers.

Here I only swap the two calls. DOMINO_CLICK maps to SFXDomino.DOMINO_CLICK, and DOMINO_THROW_CARD maps to SFXDomino.DOMINO_THROW_CARD. I must confirm that the enum really has DOMINO_THROW_CARD and that GetDominoSFX returns what playSoundBasedOnVolume expects. Whether the old ResourceName entries and helpers can go depends on the other callers, so I leave them. A test should check that clicking the head and running PaizhuoziRoutine each play their sound once, through the new call, and at the volume that is set.